The custom menu item texts are reached through an untyped instance field, `bav`, on MainForm, with `.c[...]` indexing applied to a plain `object`. That hides where the menu data really lives and makes the code fragile. The menu rendering and the selected-title code should read the custom menu entries straight from their owning shared state.

Today MainForm declares `bav` in its long list of `object` fields. The custom menu paths index `bav.c[...]` in two places. One is when `AppState.sy` is between 3200 and 3500, using `sy - 3200` as the index. The other is when `IsCustomMenuEnabled()` is true and `hs != 1`, using index 0. Both pass the value to `se` and store it in `CurrentGameInfo.blr`. Going through an `object` field for this gives no type checking. It also implies per-form state for data that is probably global.

I'll drop `bav` from the field declaration and point both sites at `CustomMenuState.c`. This is better than just giving `bav` a proper type, because it removes the duplicate path to the same data. Before removing the field I still need to search the project for any other reads or assignments of `bav`. A test should check that selecting a custom menu entry at sy 3200 still shows and records the first entry, and that higher offsets map to the matching index.